Several small faults in the Wellatra finance code go unnoticed because no test covers them. Cancelling an edit of a debit card type should restore its link as well as its name. A chart-of-accounts file that has lost its accounts should be converted from the INI files again, even when those files are unchanged. Export lookups must not return another product's exports. The last posting of a store other than the default store should be found. RkSv setup should find a cash desk IV when an archived store holds none. Small account helpers also need coverage, so these faults stay fixed.

The account tests check tax codes, account types and subaccounts, but they never touch the cost-of-merchandise check, tax-option mapping, balancing, or cloning. I want a few extra assertions in the existing account test. An item made by Account.CreateCostOfMerchandiseItem(1, 1) must be recognised by IsCostOfMerchandise, and the plain Excess type must not be. An account built from 300000010 and mapped with MapToOption1TaxCode4 must still report 300000040 as its Id after StandardBalance runs on a posting that debits 300000040, and that balance should be 1. A clone of a fresh account should leave IsActive null instead of filling in a default. My concern is that StandardBalance or Clone changes state it should leave alone. I still need to check how each one treats the fields it copies.

The debit card type uses BeginEdit and CancelEdit. My guess is that the snapshot taken at BeginEdit covers Name but not Link, so a cancelled edit leaves the new link in place. The test changes both fields and expects the pair ("girocard", "300000010") after cancelling. Comparing a tuple makes one failure show both fields at once.

ConvertFromIniToXml probably decides whether to reconvert by comparing the MD5 of the INI files against the value stored in Ref. If someone removes the Accounts element from the XML while the INI files stay the same, the hashes still match and the conversion is skipped. That leaves an empty chart. The check should also look at whether Finance/Accounts is actually there. The test writes the INI files and converts once. It then removes the Accounts element, saves, converts again, and expects two Account elements. Checking the content seems better than deleting Ref, because a user never edits Ref, while a damaged or trimmed file is the real case to handle.

For exports, GetLastExport and GetExportProfile take an Account.Interface value, but the lookup may match the store and cash desk without checking the Interface element's Product attribute. The test sets up an SAF interface with an archive for store 1 and cash desk 1, and a DATEV interface with an empty cash desk for the same ids. SAF must return the archive's StatusMax of 31.03.2024 23:59:59. DATEV must return null and an empty profile. Undefined must return null, so no wildcard match happens. I also need to check the other callers that walk the Export element, since they may filter the same loose way.

Transaction.FindLastPostingIdByStore may assume the default store. The test creates a standard opening balance for store 78 and expects posting id 1 back. It also checks that a newly constructed Transaction reports IsZero, because the lookup probably relies on an empty transaction being recognised as such.

Last, RkSvCfg.InitData reads a local EPOS file. When the Archive section has a store entry with only an Aes element and no cash desk IV, the search for the IV or the next cash desk id may stop there or fail. The test writes that exact layout for store 1 and expects InitData to succeed and GetCashDeskIV(1) to return something non-empty. Each fault gets its own small, named test, so a regression points straight at one cause.